Order totals for card sales are summed as binary floating-point values, so the amount sent to the card system can drift by fractions of a cent from the true price-times-quantity total. Separately, the two card-payment loops guard against an empty or missing result list with a check that throws on null and never skips an empty list. Money totals should be exact, and both guards should behave as intended.

The order-total code builds MoneySum as a float, parsing each row's CJJ and SPSL with float.Parse and accumulating the product. The comment beside it says two cards at 100.00 and one at 50.00 should give 250.00 and be sent as "250.00". With float, values that are not exact binary fractions accumulate rounding error, and float has only about seven significant digits, so larger totals lose cents outright. Switching MoneySum and both parses to decimal keeps base-10 amounts exact. I still need to check wherever MoneySum is formatted or passed on, since anything typed to expect a float will need to accept decimal.

In the two payment methods, the guard is written with ||. When payResultCardList is null, the first operand is false, so Count is evaluated and throws a NullReferenceException. When the list is non-null, the condition is true even for an empty list. Changing it to && gives the intended rule: proceed only for a non-null, non-empty list. Tests should cover a null list, which should raise no NullReferenceException from the guard, an empty list, which should skip the block, and a total such as 2×100.00 + 1×50.00, which should format to exactly "250.00".